When the client resumes while it is already connected to sites, the old site tunnels stay open: the gateways never see the earlier client disconnect, and the sites do not cleanly come back as connected. A resume should close each site's old tunnel and reconnect every site.

On redeploy, ProxyVpnDevice resets the native proxy and clears _vpnProxySites, but it never closes the VpnProxySite objects it drops, so their tunnels linger. I want each old site's tunnel closed with CloseTunnel(false) before the dictionary is cleared. I also want every access to _vpnProxySites locked on that dictionary itself instead of on _vpnDeployment.Sites, because _vpnDeployment can be replaced or become null. The wait loop currently spins while no site has registered. With zero sites, or once every site has given up, it would never end, so it should also require that some site is still connecting. After the wait, a logout may have nulled the deployment, so the deploy should stop there.

This test signs in with two sites, waits until both are connected, and calls "resume". It pins down that gateway-1 and gateway-2 each report "client of 'alice' disconnected", and that Lab and Office then return to "connected".